The SMO helper methods copy their parameters into throwaway locals such as `str` and `local` for no reason, which makes simple code harder to read. The parameters should be used directly, and the behaviour of each method should stay exactly the same.

`ConnectingToSSQLServer` copies `serverName` into `str`. It then builds a default `Server()` when that value is null, and otherwise builds `Server(str)`. `CheckingIfDatabaseExists` copies `server` into `local`. If that is null it returns null. Otherwise it checks `Databases.Contains(databaseName)` and returns the matching database, or null. Neither alias is ever reassigned. They only add a name the reader has to trace back. I will use `serverName` and `server` directly and leave the null checks, the ternary and the return values as they are, along with the comments about the default local instance and the null server.

This fits the nearby renames of `flag`/`flag2` to names like `isConnected` and `isBackedUp`, which are also purely about readability. Since the behaviour does not change, a test should confirm three things. A null name still gives a default `Server`. A null server still returns null. An existing database is returned, and a missing one returns null.